When the clone stamp's source area overlaps the area being painted, the stamp picks up pixels it has just written in the same stroke. The result is smeared, repeating artefacts instead of a clean copy. While dragging, the sample point should also follow the brush at a fixed offset. Every stamp should copy the image as it was before that stamp, so cloning nearby detail works reliably.

Right now the blend loop reads each source pixel straight from `WorkingImage.BackBuffer`, the same buffer it writes target pixels into. When the target sits close to the source (ty within maxCopyH rows of sy, with a horizontal overlap), rows written early in the loop get read again later as source. That feeds the stamp back into itself. My fix is to snapshot the source rows once before the loop, taking maxCopyH full strides starting at row sy, and to index that copy with `y * stride + fx * 4`. Targets are still written in place. I could instead reorder the loop based on the direction of the offset, but a copy is simpler, and it stays correct for any overlap and for partial mask alpha. It costs one allocation per stamp.

In the editor, I move `SourcePoint` to `imagePos` plus `relativeOffset` before calling `ApplyStamp`, then put the anchor back afterwards. This relies on `relativeOffset` being non-null whenever a source is set, which still needs a check. I also have to confirm that sy and maxCopyH are clamped so the snapshot never reads past the bitmap. A test should stamp with an offset smaller than the brush and check that the target matches the original source pixels, not a repeated pattern.